When a document's objects are converted and some of them are block instances, the conversion fails instead of producing block geometries, because the block definitions are not found. Block instances should convert like other objects, using their block definition's bounding box, so that any document with blocks can be converted.

In CreateDocumentGeometries, the name map is built by filtering objectTableDocument for objects whose ObjectType is InstanceDefinition and calling ToDictionary on their names. Block definitions live in the document's InstanceDefinitions, not in the object table. So this map probably never holds the definition, and the lookup by ((InstanceObject)o).InstanceDefinition.Name throws when the first instance is reached. ToDictionary would also throw on any repeated name. This happens within the iterator, so the error probably ends the whole enumeration rather than skipping the one object. I still need to check whether anything catches it.

The other calls already build their map from the document through CreateInstanceDefinitionBoundingBoxes, so I reuse that with objectTableDocument.Document rather than writing a second lookup. That map holds boxes, so the instance branch passes the box directly to Conversion.DocumentGeometry instead of calling Geometry.GetBoundingBox(true). An empty block gives an invalid box, which Conversion rejects as Invalid, so it is skipped. I still need to check how that helper treats repeated names. A test should convert a document with a placed block and check that the BlockGeometry has the block's name and corners moved by the instance transform. It should also check that an empty block produces no geometry without ending the sequence.